This form's code is cluttered with casts that do nothing. The key handlers cast a value that is already a Keys to Keys before comparing it with Enter. The splitter min/max code casts int arithmetic to Int32 before assigning SplitterDistance. These casts make the handlers harder to read, and they suggest a type mismatch that does not exist. The form is part of a wider cleanup that removes the same kind of noise from sibling forms. I want the redundant casts gone and the behaviour left exactly as it is, so the code reads plainly and future edits are less error-prone.

Two keyboard handlers in this form, tvwAllForms_KeyDown and dgvShowPDFSummary_KeyDown, compare e.KeyCode to Keys.Enter through an explicit (Keys) cast. KeyEventArgs.KeyCode is already typed as Keys, so the cast converts a value to its own type. The splitter toggle code has the same problem. It sets splitFormsSummary.SplitterDistance and SplitInstructPreview.SplitterDistance to (Int32)(mintRefMtrSplitDist + 156), (Int32)(mintFiledFormsSplitDist + 166) or the bare field. Adding an int literal to those fields gives an int, and SplitterDistance takes an int, so the Int32 cast is a no-op as well. I'm assuming from the naming that both fields are declared as int; I'll confirm their declarations before dropping the casts. If either field turned out to be wider, the cast would be doing a real narrowing and would have to stay.

I could leave the casts alone, since they are harmless at runtime. But they mislead anyone reading the code, who might think KeyCode or the field types differ from what they are. Other forms are getting the same treatment: there, the (Control) casts around val.Text and the (Form) casts around ShowDialog and Dispose are being dropped. Those casts stay on the assignment side in that file, so this pass is narrow. It removes only casts in reads and calls that the compiler would insert implicitly anyway. I'll follow the same rule here. Only casts that are identity conversions go, and each expression is otherwise left as it is.

The edge cases are small. Removing an identity cast cannot change overload resolution in an equality comparison between two Keys values. For the splitter, I'll check that the arithmetic is int + int, so there is no silent change in width or checked-context behaviour. The offsets of 156 and 166, the MIN/MAX Tag flips, the tooltip text and the image swaps all stay as they are. Nothing outside these two handlers and the two min/max blocks needs to change.

No new logic appears, so a test only needs to pin existing behaviour. Pressing Enter in the tree view should still call LoadControlOnNodeSelect. Pressing Enter in the PDF summary grid with a valid current cell should still follow its existing path. Toggling each min/max button should produce the same SplitterDistance values and Tag transitions as before. A clean compile with no new warnings is the main check.